The tag-parsing code names its local variables in misleading ways, which makes the bounds checks hard to review. In the ID3 reader, a frame's size is called `tagSize` while the tag's end is `olddwTagSize`. In the ASF and RIFF readers, values called `ContentSize`, `iRiffByteCount` and `iListByteCount` are really end offsets. Several spots also keep throwaway temporaries such as `iTemp`, `b2` and `ImageType`. I want these readers renamed and tidied so each name says what the value is. Parsing behaviour must not change.

Reading `GetID3Header`, the loop walks ID3 frames. It decodes a four-byte size from bytes 4 to 7 of each frame header, using a scale of 128 from version 4 on and 256 otherwise. It stores that value as `tagSize` and then copies it straight into a `ulong frameSize`. It checks `frameSize + workOffset` against `olddwTagSize`, which is simply the `HeaderSize` parameter, i.e. where the tag ends. So "tagSize" actually holds a frame size, and "olddwTagSize" is the tag end. The comment "convert to tagsize" repeats the confusion. Anyone checking whether the frame stays inside the tag has to untangle this first.

The same pattern appears elsewhere. In `GetAsfContentDescription`, `ContentSize` is `ObjectSize + Offset`. That is where the content object ends, and it is compared against `HeaderSize` and against the sum of the string sizes plus `Offset`. In the RIFF chunk switch, `iRiffByteCount` and `iListByteCount` are `size + Offset`. They are passed to `GetRiffWaveInfo` and `GetRiffInfo` as the end of the fmt and LIST chunks, not as byte counts. The MP3 header decoder uses `iTemp`, `iTemp2` and `iTemp3` for the layer, bitrate and sample-frequency fields. It also uses `b2` and `b3` as single-use booleans. The image readers assign `ImageType`, `bmpOut` and `pSourceX` once and never use them again.

I plan to rename the misleading values rather than restructure the code. In the ID3 reader the frame size becomes `frameSize` and the limit becomes `tagEnd`, and I'll fix the comment to say framesize. The ASF value becomes `ContentEnd`, and the RIFF ones become `fmtEnd` and `listEnd`. The MP3 temporaries become `layer`, `bitRate` and `sampleFreq`, because they feed the final validity test and a name helps there. The single-use booleans and image temporaries fold into direct assignments to the fields. I could pull the repeated bounds checks into a helper, but that would change control flow in code whose whole point right now is to be easy to compare against the original logic. Plain renames keep every comparison identical.

One detail needs care. In the ID3 loop I'm removing the extra `ulong frameSize` copy, so `frameSize` becomes the `uint` that was `tagSize`. `nextOffsetFrame = frameSize + workOffset` still widens to `ulong` because `workOffset` is `ulong`. The `(int)` casts for the byte array and `Marshal.Copy` are unchanged in effect. `GetID3Text` and `GetID3Image` already received the `uint`. `TDAudioInfoExtra` previously got the `ulong` copy and will now get the `uint`. That probably widens implicitly, but I still need to check that constructor's parameter type and any overloads, so the call still resolves the same way.

Nothing else should need to change. The comparisons, the early returns that set `MyHasError`, the MP3 check of layer not zero, bitrate not zero and not `0x0000f000`, and sample frequency not `0x00000c00`, and the order of field assignments all stay as they are. The libgdiplus handling after the ID3 bitmap is created is untouched. These are all locals, so no callers are affected.

To pin it down, a test should parse a set of sample files and compare every exposed property against values captured before the rename. The samples should cover an ID3v2.3 and a v2.4 tag with text frames, an APIC image and an unknown frame for the extra list, an ASF file with a content description, a RIFF WAVE with fmt and LIST INFO chunks, and a bare MP3 frame header. It should also include truncated inputs whose frame or chunk end overruns the limit, to confirm `MyHasError` is still set and false is still returned.